When the world boss window opens while the activity is running but no boss phase has reached its fight, the player's key controls come out unlocked. The opening state should decide the keys, so they stay locked until a fight phase actually begins.

On opening, the window sets the activity state and calls updateActivityState(true). After that it unconditionally calls enableKeyControl on the player controller and switches the AI off. The comment there already says updateActivityState may lock the keys again depending on state. That only works if the state update runs last. Today it runs first, so any lock it applies is overwritten by the enable that follows. The fix is to move updateActivityState(true) after the enable and AI switch, keeping the unconditional enable as the default that the state logic can override. I prefer this to making the enable conditional, because the lock rules for states such as Finish and PreStart stay in one place.

The server load-finished notification still comes afterward and keeps its place. A test should open the window from a boss scene-enter notice, confirm the scene request carries the scene id, and assert that isEnableKeyControl is false when no phase has reached its fight.